The small spray bottle sends its liquid to reagents with a hard-coded "PenShui" message name. Other liquid-transferring tools such as the glass rod use their own ad hoc strings. Liquid transfers should all go through the single shared lab message, so every receiver handles them the same way.

In _XiaoPenPing_S, a spray ray that hits a reagent looks up the LabObjectChem and calls LabRongQi.SendYaoPin with the literal "PenShui". It passes its own chemContainer, the target's container and an amount of 3. When the ray hits anything else, the same call goes out with a null target. The glass rod script does the same kind of transfer with "ChuanCuoWan". So the receivers probably have to recognise several spellings for what is really one operation, a liquid decrease or transfer. Any typo in one of these strings fails silently.

I'll switch both calls to Lab3D.LAB_MSG_DecLiquitds, the shared constant the glass rod also moves to. I won't add yet another spray-specific constant. The arguments, the amount of 3 and the null-target branch stay unchanged. Whatever handler still matches "PenShui" probably needs a look so it answers to the shared message instead. A test should check that a spray on a reagent still moves liquid, and that a spray hitting something other than a reagent still works with a null target.